The language selection is stored in a way that every translated-string lookup has to convert before it can index the per-language string tables in Costanti. That conversion is repeated at every label, button, tab and combo-box caption across the forms, which adds noise and makes the code easy to get wrong when new captions are added. The language value should be directly usable as an index into those tables everywhere, with no change to the text users see in any language.

Right now every UI initialisation routine, including the Init here that sets label_titolo_stato_posizionatore, label_titolo_impostazioni, label_titolo_stato_micro, label_titolo_stato_dsp and the Annulla/Scrivi buttons, looks up captions as Costanti.STR_...[(int)VarGlobali.lingua]. The explicit cast exists only because lingua is not already a plain integer index. The same pattern repeats in the main tab setup, the combo-box fill, the read/write dialog, the sequence and calibration panel, and the ID search form.

The cleaner fix is to make VarGlobali.lingua itself hold the index, probably as an int, so the casts can go. The other option, wrapping the lookup in a helper, would still leave two ways of reading the language and would touch every site anyway. Once lingua has the right type, each `(int)` becomes redundant, and leaving it would just keep the clutter. So I drop it in this Init and in every other file that indexes the string arrays. That includes files beyond the ones I edit first, because any leftover cast on an enum-typed expression or any comparison against named language values needs a look. Whatever code assigns lingua, such as the language menu or saved settings, also has to store a valid integer.

The invariant that matters is the one the comments already state: lingua must be a valid index into every Costanti string table. A test should set lingua to each supported language value, run Init on these forms, and confirm that no lookup throws and that each caption matches the expected table entry. It should also confirm that the default value selects the same language as before.